The party-selection dialog for material rows decides what kind of row it is dealing with (material, service or fixed asset) by comparing the item-type code against one enumeration. Other invoice windows compare the same codes against a different one. Having several parallel definitions of these row types invites silent drift, and a mismatch would misclassify rows: the wrong lookup list, a skipped fraction check, or storage not being required. I want this dialog to use the single shared definition of invoice row types, with no change in behaviour for any item type.

Today the dialog branches on the item type in many places, and each one compares a string code against `CStr(BusinessObjects.MTItemType.Material)`, `.Service` or `.FixedAsset`. The code may come from `DD_ItemType.Code`, the `TypeValue` parameter of `ChangeItemCodeColumnAdditonalView` or the `ItemType` field. These comparisons drive a lot. They decide whether the fractional-quantity check runs (it is skipped for fixed assets) and which message it shows. They decide whether a new material row falls back from PartySelected to AutoSelection, and whether the expense and income accounts are read-only. They also set focus on an empty storage, pick the `DataView` for the item-code drop-down and the lookup, and decide whether storage is required. The retail window does the same kind of test against `QuataVik.Core.AccItemType.atMaterial`, so the codebase has at least two enumerations describing the same row kinds.

I want every one of these comparisons to use `BusinessObjects.Common.CommonConst.InvoiceRowType`, with `Materials`, `Services` and `FixedAssets`. That gives the invoice-related windows one source of truth. I considered a small helper such as "IsMaterialRow" or a mapping from one enum to the other. A mapping would keep both definitions alive, which is the problem I am trying to remove. A helper would be a larger refactor than this needs. So I keep the existing `CStr(...)` comparison shape and only change which constant sits on the right-hand side. That keeps each line's logic visibly identical, including the unparenthesised `AndAlso`/`OrElse` condition around the storage focus. That condition still groups as (invoice or retail with a material item) or a return to supplier.

The main risk is the underlying values. `CStr` on an enum member produces its numeric value as a string, and that string is compared to whatever code the item-type drop-down and the stored rows hold. So `InvoiceRowType.Materials`, `Services` and `FixedAssets` must have exactly the same numeric values as the old `Material`, `Service` and `FixedAsset` members. I still need to check this against both definitions before relying on it. If even one differs, materials could be treated as services, or fixed assets could suddenly get the fraction truncation.

Once a definition is confirmed, the call sites need no other change. The lookup in the item-code handler still picks `MTAvailabilityListDataView`, `ServicesDataView` or `FACardFoldersDataView` by the same branches. The fixed-asset mask of (14, 4) is still set in `ChangeItemCodeColumnAdditonalView`. The material-versus-service choice of the "no fractional part" message still follows the same test.

Beyond this file, the retail window's `AccItemType.atMaterial` comparisons should move to the same constant so the two windows agree. I should also search for any remaining `MTItemType` uses elsewhere. Whether that enum can be retired later depends on what else references it, and I still need to check that.

A test should pin the numeric equality of the three row-type values to the codes the drop-down produces. Beyond that, it should check a few behaviours. A material row with a whole-only unit gets its quantity truncated and shows the material message. A fixed-asset row skips that check. Choosing each type selects the expected data view. Storage is required only for materials. In a fixed-asset document, a material row has a read-only income account.